Pads whose buttons report pressure (a logical range wider than 0–1, such as 0–255 over 8 bits) do not read as pressed when held partway. A half-pressed analog button should register as a pressed button, just as a digital one does, so these controllers work.

The existing joystick test plugs a button-only device named "Buttons". Its button element is declared with a 0–1 range and a size of 1, and the test sends a raw value of 1. That only covers digital buttons. A pressure-sensitive button declares something like 0–255 across 8 bits, and a half press arrives as 128. The button path in the back end probably treats the raw value as a one-bit boolean, or compares it against 1, rather than reading it against the element's declared min and max. So a value like 128 probably does not map to GetButton returning true. I still need to confirm exactly where this goes wrong in the input handling.

I will change the button handling to use the element's logical range, the same way axes presumably do, so a partial press counts as pressed and a zero value stays released. Digital 0–1 buttons must behave exactly as before. I will make the existing test use the 0–255, 8-bit element, send 128, and assert that Joysticks[1].GetButton(0) is true.